The alarm-client notification code is hard to read. The two-byte message sent to every socket in the alarm list sits in a field named flag22, and the "some socket failed" marker is called ic in one file and listes in another. I want these renamed so the code says what it does, with no change in behaviour.

Right now alarm_knock_client walks AlarmList1 under a lock and sends flag22 to each socket. flag22 is the bytes of the Int16 value 22. Any socket whose Send throws goes into RemoveList, and ic is set to 1. After the loop, the failed sockets are dropped only if ic == 1. The other file has the same loop using AlarmListEx and a marker named listes. None of these names say what they mean. I'll rename the byte field to knock_alarm_client, because it is the knock message sent to alarm clients. In both files the marker becomes any_removed, so the two loops read the same.

I'm keeping the int 0/1 form instead of switching to a bool, and I'm not merging the two loops into a shared helper, so the change stays a pure rename with no risk to behaviour. I'll also drop the stray double semicolon after the RemoveList initializer. The sent payload is still the value 22 and the lock scope is unchanged. A test only needs to confirm that a failing socket is still removed and that live sockets still receive the same bytes.